The XML doc comments in the webservice's Common code cite sections of PRODUCT.md and PACKAGES.md, for example "(PRODUCT.md § path root override)". Those references do not belong in source comments. They tie the code to document section titles that can be renamed or moved, and they add noise. The comments should read on their own with those citations gone, and their meaning should stay the same.

Several summaries in PathRootsStartup carry parenthetical pointers into PRODUCT.md. The class summary has two: one about the configurable path roots and one about what no configured root may take in. ProtectedPlaces has one for the 'console launcher' install, and the policy-mismatch check has one for path root override. Each pointer only names the section that motivates the sentence, and the sentence itself already says what the code refuses and why. I am dropping the parentheticals and rejoining the sentences so they still parse. I am not rewording them to paraphrase the document sections, because the surrounding text already carries the rationale. Examples are the unwatched settings file, the login gate, and refusing a root that holds the program's files the same way as one that holds the settings folder. I reflow the affected lines, but the wording otherwise stays.

The same cleanup has to go through the other files in this namespace: HostNotices, the read-back reason text, the project-file copy helper, both player-lock refusal attributes, and ProjectFileRef. PACKAGES.md citations go out the same way as PRODUCT.md ones. Other places outside these files probably have such citations too and still need a search. Only comments change, so behavior stays identical and no test is needed beyond the build still passing. If documentation generation treats warnings as errors, the XML must stay well-formed, with the <see cref> elements intact.